This occurrence-comparison conditional reports Status as true even when the primary or IFO field reference is malformed. Both counts fall to zero, so they compare equal. A bad reference should make the condition evaluate false instead of silently passing, so that misconfigured rules don't look satisfied.

Right now Status only compares PrimaryOccur with IfoOccur, flipped by NegateTest. The class already records whether each reference parsed as a record, in PrimaryFieldRefValidFormat and IfoFieldRefValidFormat (the latter comes from IfoFldRefHandler.IsRecord after PreparseData). Nothing reads those flags, though. With no transaction, or with a reference that can't be resolved, both counts end up zero, so the equality test reports true. I'll guard Status so it returns false whenever either flag is false, and only then do the existing comparison.

I'm putting the check in the getter rather than in the evaluation path so that every way Status is read sees it. A negated test with a bad reference also returns false, not true. That is intentional: an invalid reference should never satisfy the condition. The comment about the null transaction needs a small update to say the true result applies only to valid references. Tests should cover: each flag false on its own, both with NegateTest set and cleared; a null transaction with valid references still giving true, or false when negated; and equal and unequal counts with valid references.